When the loop generator fixes conflicts in a channel loop, any changes made while resolving Priority 4 conflicts (two ads with different categories) are missing from the change report. The changes made for wrapping and for priorities 1 to 3 are reported, but Priority 4 changes are not. All four priorities should report their changes in the same place, so whoever reads the report sees every reordering that was made to the loop.

In this method, HandleWrapping and the FixConflicts calls for priorities 1, 2 and 3 all receive the same changedIndexes and fancyChanges lists. The Priority 4 call, for AdsWithDifferentCategory, gets a local list named log instead of fancyChanges. That list is created just for this call and is never read again in the lines I can see, so whatever FixConflicts writes to it during Priority 4 is probably lost. The indexes changed by Priority 4 still end up in changedIndexes, so the two records disagree. An index can be flagged as changed with no matching description, and anything that builds output from fancyChanges after the anyFixableConflictFound check will not show Priority 4 changes.

The fix is to pass fancyChanges to the Priority 4 call and delete log, which is then dead. I considered copying log into fancyChanges afterwards, but that keeps a pointless extra list. Passing the shared list also keeps the entries in the order the priorities run. I don't need to touch FixConflicts itself, because it already takes this argument in the other calls. A test should build a loop that has only a Priority 4 conflict, then check that fancyChanges is not empty afterwards and that it covers the indexes added to changedIndexes.